The live-video client calls SetContextMenus on the DigiLive control with a bare literal 4 to mean "camera" and turn off Garmeria's own context menu. It does this in both connection paths. Nobody reading it can tell what 4 stands for, and it can drift from the shared object-type definitions. Both calls should use the shared named camera object type, with no change in behaviour.

Right now, in both places where the client sets up axDigiLiveCore1 (the branch that creates a new AxDigiLiveCore and the later setup after OnConnectionComplete is hooked and setConfigurationMethod runs), it calls SetContextMenus(4, 0) so Garmeria's context menu stays hidden. The 4 is a magic number for the camera object type. Only the comment explains the call, and the comment describes the effect, not what the first argument means. I want the shared definition, Constants.ConstStruct.OBJECTTYPE_CAMERA, which lives in the CalmeLio.Client.Garmeria.ClientComponent namespace. So I need a using directive for that namespace next to the existing CalmeLio.Object.Garmeria.Objects import. I'm not adding a local constant, because another copy of the value is exactly how things drift.

Both call sites have to change together so they stay consistent. The second argument, 0, and the comments stay as they are. The one thing to check is that OBJECTTYPE_CAMERA really equals 4 and that its type fits the first parameter of SetContextMenus without a cast. If it doesn't, behaviour changes quietly. A test should confirm that after Connect the control gets camera type 4 with menus set to 0, on both the new-control path and the reused-control path.